The lessons the export builds for a period only know the regular school. Sumários are read from the regular database alone. The timetable loader now also returns the professional school's weekly slots. As a result, professional lessons come out without their sumários and without the right school and year. Where ids happen to coincide, a sumário from one school can even be attached to a lesson of the other. I want each lesson, from either school, matched only with the sumários written for it in the same application. Sumários outside any timetable slot should still appear as lessons of their own.

Today GetAulas queries P_ProfessorSumario and M_Turma on BdItem.Regular only. It gets the dated events from HorarioLoader.GetHorarios, then pairs them up. The pairing uses a string key built from turma, discipline, turno, day and start time. Any sumário whose Id was not consumed by an event becomes a stand-alone Aula. That was consistent while everything came from one database. GetHorarios now unions the events of every application returned by HorarioLoader.Aplicacoes(), tagging each event through Evento(app, …). So events of the professional school arrive here, but their sumários are never read. Their turma lookup also goes against the regular M_Turma. Professional lessons would therefore show no sumários and probably the wrong escola/ano, or a regular turma's data when the PK_Turma collides.

The root cause is that every id in this method (turma, sumário, discipline) is only unique within one application's database. My fix is to read sumários and turmas per application using the same Aplicacoes() and Q(app, …) helpers the loader uses. That keeps both sides agreeing on which databases answer. I then put the application into every key. The pairing key starts with (int)app, and the turma dictionary is keyed by app plus PK_Turma. The event side uses e.AplicacaoOrigem for both lookups. I could instead keep separate dictionaries per application, or run the whole matching loop once per app. But events already come back merged with their origin on them, so a single composite key is the smallest coherent change.

The "used" set can no longer be a set of sumário Ids, because a regular and a professional sumário may share an Id. Excluding one would wrongly hide the other. I switch it to a set of the Sumario objects themselves. That works because every object is created exactly once, in the list I build and keep with ToList. It relies on reference equality, so I should check that Sumario does not override Equals in some id-based way. For each sumário to carry its origin, Sumario needs an App property, which I set right after materialising each application's rows.

While rewriting the query I take MatrizCurricularId from MC.PK_MatrizCurricular. The join condition makes it equal to OC.FK_MatrizCurricular, so the value does not change. In the turma query I alias M_Turma as T. Edge cases to keep in mind: a turma missing from the dictionary still falls back to (0, 0). An application whose database does not answer presumably yields nothing from Aplicacoes(), so the regular-only behaviour should be preserved there. That assumption is worth confirming in the loader. I also need to confirm that Aplicacoes() and Q are reachable from this class as statics.

Elsewhere, the Sumario type needs the App member. Callers of GetAulas that assume regular-only ids are worth a look. Examples include consumers that map Aula.Sumarios back to records by Id, or the lesson export's identifiers per school.

A test should set up a professional-school slot and a sumário for one of its dates. It should then check that the generated lessons for the month include that slot's occurrences. Exactly the dated one should carry the sumário and its attendance, and the others should have none. The sumário must not reappear as a separate stand-alone lesson. Ideally the test also covers a regular sumário or turma sharing an Id with a professional one, so that the two never cross.